The output form's zoom and toolbar code never touches its controls directly. Every read or write of the zoom slider goes through a getter method, and the button tooltip goes through a get/set method pair. The zoom-step handlers call that getter many times per line, which makes simple slider arithmetic hard to read and review. Sibling forms (histogram, color chooser, sigma) are being moved to direct control access in the same way. I want this form to refer to the slider and tooltip directly, with zoom stepping, repeat timing and tooltip text behaving exactly as they do now.

Right now every zoom handler in OutputFrm goes through GetZoomTrackBar(). That covers the plus and minus click steps, the slider scroll handler, the press-and-hold repeat loops and the routine that sets a zoom factor on textControl1. The menu-text setup gets the tooltip from GetToolTip() and stores it back with SetToolTip(Tip). A single line, such as the middle branch of the plus step, calls the getter four times. Reading it means checking that each call returns the same slider, when what matters is the tick math. These accessors probably just wrap the designer fields. The sibling forms are being flattened the same way, for example Panel22, CheckBox2, SpinBox1, CaptionLabel and labelNC3 in place of their Get-methods, so this form should follow.

The fix is mechanical. Each GetZoomTrackBar() becomes zoomTrackBar. GetToolTip() becomes a read of toolTip, and SetToolTip(Tip) becomes an assignment back to toolTip. I am not changing the expressions themselves. The slider scale comments describe two linear parts: 100..1000 is 10..100% at 10 ticks per percent, and 1000..1900 is 100..400% at 3 ticks per percent. The middle step branches and the ticks-to-percent blocks rely on VB's "/" producing a Double that is then stored into an Integer Value or dZoomValue. Those conversions and the order of the reads stay exactly as they are.

I considered going further while I'm here. I could factor the duplicated "ticks to percent" block into a helper, or cache zoomTrackBar.Value in a local. I'm leaving both for now. Caching would change behavior in the middle branches, where Value is read again after it is assigned, and in the repeat loops, where UpdateZoomControls writes the slider back (1019 becomes 1018). A pure rename keeps this reviewable next to the other forms' changes. GetComboBox(), GetFileMenuItem() and GetButton() stay as they are in this pass.

The tooltip code ends up as a read of toolTip into Tip, a SetTipTextSafely call against it, then toolTip = Tip. That last assignment stores the same reference back. It is harmless, and it keeps the shape of the old get/modify/set sequence, mirroring SplitButton1 = lineButton in the histogram form. It is still worth a look whether it can simply go.

There are edge cases to preserve, all from the existing comments and bounds. The plus step sends 950 (95%) to 1015 (105%) and caps at 1900. The minus step sends 1015 to 950 and floors at 100. The hold-to-repeat steps 10 ticks after 600 ms and then at most every 20 ms. It stops at Value < 1900 going up and Value > 100 going down. The slider scroll handler acts only when zoomTrackBar.Focused is true. If the accessors did anything beyond returning the field, such as lazy creation or a cast, these paths would change, so I need to confirm that before relying on the rename. I also need to check whether GetZoomTrackBar, GetToolTip and SetToolTip have other callers, or can be deleted once this form no longer uses them. And the field names' casing must match the designer declarations.

For tests, I want to pin the step table: 950 plus goes to 1015, 1015 minus goes to 950, 1900 plus stays at 1900, and 100 minus stays at 100. A repeated +10 from 1009 should settle on 1018 at 106%. Setting zoom 150 should give 1150 ticks and zoom 50 should give 500. The combo box text should match. I also want a check that the button tooltip still equals the file menu text with resource 101998 removed. A clean build with no remaining references to the removed accessors covers the rest.